When the new lottery panel is opened a second time, it does not ask the server for its state again, so it can show stale data. The end of a spin can also index outside the ring of turn items. Both should behave correctly on every open.

On open, the panel resets m_protoData to a fresh array of four replies, so that the shown tab's data is fetched again, and then calls selectBtnTabByIndex. That method probably skips its work when the requested tab already matches m_curBtnTabIndex. On a reopen that index still holds the earlier tab, so no tos_player_new_lottery request goes out. Resetting m_curBtnTabIndex to -1 just before the call makes the selection count as a change. This is simpler than adding a force flag to selectBtnTabByIndex, and it leaves other callers alone.

In turnEndDeal, turnItems[turnIndex] is indexed with a raw counter. If that counter runs past the ring of 12 items, or sits below zero, the lookup can go out of range. Wrapping the index with (turnIndex + 12) % 12 keeps it valid for values from -12 upward. I still need to check how turnIndex advances during a spin.

The test should reopen the panel from the hall and assert that a tos_player_new_lottery request goes out with time 0.